The DFN legend table currently styles its column-title row, each per-DFN summary row and each set line as three different row kinds. We want only two looks: the title and summary rows styled alike as group headings, and set lines as ordinary rows. The "Update DFNs" confirmation dialog also needs to be sized by a minimum and maximum width rather than a capped height and width, so the message wraps sensibly. The view model has to build against these updated interfaces.

The legend builder assigns DfnLegendRowKind.ColumnTitles to the "DFNs / No. of fractures / P32" header, DfnSummary to each DFN's aggregate row, and SetLine to each set row. With the row-kind enumeration reduced to a grouping distinction, I map the header and summary rows to Group and the set rows to Normal. The header and the summary rows then share a style, which is the intended result. The row text and the P30/P32 formatting helpers stay as they are. Only the kind changes, so a test can build the rows for a DFN with a couple of sets and check that the first row and each DFN summary are Group while every set line is Normal.

The confirmation call passes windowMaxHeightInPixels: 360 and windowMaxWidthInPixels: 560. The dialog service now takes width bounds, so I pass 360 as minDialogWidth and 560 as maxDialogWidth. I keep the numbers and let the dialog size its height to the message. The service signature, the other callers and the XAML styles keyed on the old row kinds probably need updating too, and I still need to check them.

In the preset setter, the result of SetState(...).Rename("Apply preset").Do() is discarded with "_ =" and the comment calls it "the discarded result". I drop the discard and trim the comment. The call still records one named undoable step. I should confirm that Do's return value really carries nothing callers need.